The BlueprintPart serializer's read path is full of redundant casts: an int cast on a value already read as int, object casts on null and on the returned part, and a dictionary interface cast. They hide intent and add noise. Clean them up without changing serialized output or read behaviour.

Read pulls "UniqueID" with reader.Read<int>, then casts that int to int again. It boxes null and blueprintPart to object even though the return type is already object. It casts this._partsById to IDictionary<int, BlueprintPart> before passing it to the BlueprintPart constructor. All of these are implicit conversions or no-ops, so I can drop them. The int.MaxValue sentinel check and the TryGetValue lookup stay as they are. The writer side gets the same treatment: its object casts on the UniqueID values and on the key go, along with the (int) cast on int.MinValue. The written values are unchanged.

Removing the interface cast only compiles cleanly if _partsById converts implicitly to the constructor's parameter type. That holds if it is a Dictionary. I should also check that no other BlueprintPart constructor overload would become a better match once the cast is gone.

A round-trip test should pin three things: a null part comes back null through the int.MaxValue sentinel, a part is deserialized on first reference, and a repeated ID resolves to the same instance.